The object every brain exposes for its account context has a property whose name gives no hint that it holds the user's identifier. Code that builds notifications, checks stored keys, restores tabs or starts progress displays reads this value all the time, and each call site looks unrelated and is hard to review. The property should get a plain name that says it is the user ID, and every caller should use that name. What the program does must not change: the same user value still goes into the same notifications and checks.

In this file there are two history menu items, probably one for each direction through the history list. Each one's Clicked handler calls historyManager with the captured index, then builds a notification. The notification text comes from GetText with either the name or a number built from the index. It also takes the current brain's own identifier, the user identifier read from DesktopMainWindow.CurrentBrain._xx_x_xx___xx____xxxxx, the kind cast from 3 and priority 0. The handler then passes it to Dialogs.ShowNotification. The user identifier is read through a property whose name is unreadable. Nothing at the call site says it is a user ID, except that it sits where the user argument goes.

The need is not a bug. The property on that account-context object is getting the name UserId, and the compiler will only accept the new name. So every reader has to move to it in the same step, or the build fails. The same access pattern also appears in the cross-platform notification code, the brain view's error notification and its graph setup, the key filtering that compares hashes and signatures, the progress bar setup, and the tab restore path that calls CheckBrainVersion. Related members are being given readable names at the same time: IsFullScreen, FocusTarget, NoteEditor, SearchPanel, Availability and FirstCollapsed.

I could add UserId as a second property that forwards to the old one and leave these handlers untouched. But that leaves two names for one value and does nothing for readability here. I prefer the plain rename. The compiler then reports every use I miss, and the old name disappears for good. The handlers themselves stay as they are. I only change the member access inside the argument list and leave the other arguments and the surrounding lambda alone.

The edge cases are mostly about not disturbing what sits next to the accessor. The two handlers are not identical. One tests index == -1 and formats (-index). The other tests index == 1 and formats index. Each has its own encoded text strings, and I leave those strings exactly as they are. Both still cast 3 to the notification kind and 0 to NotificationPriority, and I keep those casts too. The lambdas capture index and name from the loop that builds the menu, and that capture does not change. Nothing about when the history move happens or when the notification is shown changes either.

The rename also has to reach places that do not go through CurrentBrain, such as tabSettings.____x_xx_xxxx__x_x_____x, graph, and brain in the progress widget. Files that are not open yet probably hold more readers of the old name. A full build is the real check, so I will rebuild the whole solution. I will also look for any reflection, serialization or binding that refers to the property by its string name, because the compiler cannot catch those.

A test should confirm that clicking either history menu item still moves the history to the expected index. It should also confirm that the notification shown carries the current brain's user identifier, unchanged, along with the brain identifier, kind and priority it had before. A check on the key-filtering path should confirm that the same keys are still kept or filtered, since it hashes the user identifier and compares the result.